The I6 socketing test seeds a specific shard item straight into the character's inventory, so it never covers how a player really gets one. It should obtain a shard by buying from the box shop. It should then socket whichever shard was awarded, so the whole acquire-then-socket path is covered end to end.

Right now the camp test creates the character with st.AddItem(ch, 92000, 2). It opens the barracks enchant screen, sockets, and checks for "ShardName: Shard of Might", socket1 equal to 92000, and one item left. That skips the box shop completely and assumes one known shard type. I want the shard to come from "call CampMgr ViewBoxShop" and "press PremiumItem 2". The reward is probably random, so I read the awarded name from the "Name: Shard of" line on the reward screen. I find the real item index by scanning the server-side inventory for the item whose index / 1000 is 92.

Since the shard varies, the enchant screen has to be switched to the matching category. I map shard - 92000 onto Offensive, Defensive or Assisted, assuming the shard indices run from 92000 with three consecutive types. Before going to the barracks I must close the reward screen and hide the section. The test should pin down that the displayed shard name matches the awarded one and that item_socket1 on item 30000 equals that shard's index. I drop the leftover-count check, since the box yields a single shard.